Setting a Civil 3D style component's colour to "black" gives the wrong result today. Black has no plain AutoCAD colour index, because index 0 means ByBlock, so users asking for black do not get black. "black" should produce true black, and the styles tool test should confirm it.

The colour parser in Civil3DUtils takes colour names such as "red", "blue" and "bylayer" and resolves them through GetAutoCADColorIndexFromName into an ACI colour. Black is the awkward case. ACI 0 is ByBlock, not black, so any index-based path either misreads black or cannot express it. The cleanest fix is to catch "black" case-insensitively before the index lookup and return CreateColorFromRgb(0, 0, 0). I am not adding an index to the name table, because no index means black.

The styles tool test should pin this down in the result for the call that also reports the misspelled "Triangels" component. There the Boundary component's Color property should show originalValue "1" and newValue "0,0,0". That proves the RGB form is what gets applied and echoed back, and it would catch any regression to ByBlock.